ShowNotification wraps every message in a size tag. Callers cannot show text at its default size without picking a number, and a zero or unwanted size still forces an explicit tag. Callers should be able to leave out the size and get the text as written.

Right now ShowNotification needs an int size and always prepends "<size=" + size + ">" to the text before SetText. Every caller has to choose a size even when the text component's own font size is what they want. A size of 0 ends up as a literal size-zero tag, which probably shrinks the text to nothing. The fix is to give size a default of 0 and emit the tag only when size is greater than 0. Otherwise the text is passed through unchanged. I prefer this to adding a second overload because one signature keeps existing callers with explicit sizes working exactly as before. Negative sizes also fall back to plain text.

The Dequeue behaviour stays as it is: it still throws when all pooled texts are showing. That is a separate issue. A test should check that omitting size, or passing 0, sets exactly the given text, and that a positive size still produces the "<size=N>" prefix.